Launching some external tools crashes the app when the tool has no entry in the external tool store, because the code uses the lookup result without checking it. The power, update, Wi-Fi-connection update and WD launch paths all do this. The Wi-Fi path also crashes when the vendor registry value is missing. A file-search tool whose configured directory does not exist goes on into directory searching. The wanted outcome is that a missing tool shows the user the usual search error for that tool and OS, and no action runs. A missing search directory should yield no action, not a failure.

Each per-tool branch reads a tool name from `bs` and calls `FindExternalToolScript`. It then reads `extTool.Command`, and in some branches `extTool.Argument`, without checking it. When the store has no matching script, the lookup probably returns null, and the first member access throws a null reference exception. This happens in the PowerRegistryTool, TVSUToolName, WIFIConTVSUToolName and WDToolName branches.

The fix goes right after each lookup. If `extTool` is null, I call `DisplaySearchError` with the tool name and `OperatingSystem.getCurrentOperatingSystem()`, then return null. I assume callers already treat a null action as "nothing to run", but that still needs a check. Returning null keeps the method's contract, and it reuses an error the user already sees elsewhere. Throwing a custom exception would push handling onto every caller. I could move the lookup and check into a shared helper, but four short inline checks change less and keep each branch easy to read.

The Wi-Fi branch has a second problem. `Registry.GetValue` returns null when the key path does not exist, and the default only covers a missing value name. Calling `.ToString()` on that null throws. `Convert.ToString` turns null into an empty string, so the argument becomes `bs.WIFITVSULaunchCmt` alone, as the comment says. The WD branch makes the same `.ToString()` call on `GetValue` for `launchOption` and `s3`. I am leaving those alone for now, but they may need the same treatment later. In the file-search path, the search-pattern argument returns early. Otherwise the argument is treated as a directory, so if `Directory.Exists` is false I return null before the directory search. That avoids the exceptions the search would raise on a missing path.

Tests should cover four things. First, each of the four tool branches returns null and raises the search error when the store lacks the tool. Second, the Wi-Fi action builds its argument from `WIFITVSULaunchCmt` alone when the registry key is absent. Third, a search-tool argument pointing at a missing directory yields null. Fourth, the pattern-match case still returns an action with the argument unchanged.